The attendance-period fixtures in the work-history tests set `AttendanceType` with bare numeric casts such as `(AdditionalsType)5`, `(AdditionalsType)0` and `(AdditionalsType)3`. Nobody reading or maintaining these tests can tell which kind of attendance category each entry represents without looking up the enum. The same pattern is repeated across several test classes.

I want every fixture to state its attendance type by the enum member's name. The data the tests exercise must not change. The aim is that the setup reads as intended: work-time categories, overtime categories and absence categories. A later change to the enum should then fail loudly rather than silently reinterpret a number.

Today the setup method builds a long list of `TaAttendancePeriod` objects. Each one ends with `AttendanceType = (AdditionalsType)n`. Three values appear. Most entries use 5, including the regular categories and the three break categories flagged `IsBreak = true`. The five overtime categories, which a nearby comment calls N1 to N5, use 0. Every absence category uses 3. Nothing else in these initializers needs to change: `Holiday`, `ToLeaveAllowance`, `IsBreak` and the event codes carry the meaning the tests depend on, and I leave them as they are.

The problem is readability and robustness, not behaviour. A cast from an integer hides intent. The comments around the fixtures already describe these groups in words ("overtime categories", "absence categories"), but the code only says 0 or 3. A cast also compiles for any integer, even one the enum does not define. If someone renumbers `AdditionalsType`, these fixtures would quietly point at a different category. A named member either keeps its meaning or fails to compile.

The enum's members for these roles are `WorkTime`, `Overtimes` and `Absences`, so 5 becomes `AdditionalsType.WorkTime`, 0 becomes `AdditionalsType.Overtimes`, and 3 becomes `AdditionalsType.Absences`. Before committing, I still need to check the enum definition and confirm those members really carry 5, 0 and 3. The point is that the tests keep feeding the calculation exactly the same values. If any mapping were off, the change would alter test inputs, and the existing assertions would be testing something different.

I considered going further, because the fixture code suggests it. The initializers are highly repetitive, and a small factory or builder per category group would shrink them considerably. I am not doing that here. It would touch every field of every entry, make the change hard to review, and mix a mechanical rename with a restructuring of test data. Local constants like `const AdditionalsType Work = ...` would also work, but they add a layer of indirection where the enum name is already the clearest label. A direct one-to-one substitution keeps the review trivial: each edit swaps one literal for its name and nothing else.

The same pattern exists in other test classes that build near-identical attendance-type lists, so I apply the same substitution there for consistency. Some of those use a different brace and spacing style, `(AdditionalsType) 5` with a space, and that has to be caught too. One comment in this file still says the overtime categories are "built with AttendanceType 0". That stays accurate as long as `Overtimes` is 0, so I can leave it. Rewording it to name the member would be a reasonable small follow-up. I should also search the rest of the test project for any remaining `(AdditionalsType)` casts so none are left behind.

As for verification, this change adds no new behaviour to test. What matters is that the existing work-history tests pass unchanged, with the same expected totals for work time, breaks, overtime and absences. That confirms the named members resolve to the same underlying values the casts produced. If any test's results shift, it means a mapping was wrong, and that is exactly the error I want surfaced, not adjusted away in the expectations.